The condition screening add-in has several small bugs. Min and max limits come out swapped or carry over from an earlier row. Factor ids in the exported XML repeat, because both mixture batches start at A and the other factors restart by position. Export fails with an exception when a material has no value for a mapped property. Selecting or editing the first grid row is ignored. A variable count of zero crashes the experiment total. After a step or count recalculation, a change flag stays set. Each of these should behave correctly without crashing or duplicating.

Several unrelated faults share this file, so I will fix them together. First, the list-building code reuses `maxVal` and `minVal` for every row, both for table-driven items and for property instances. A row that never assigns them inherits the previous row's numbers. Resetting both to 0.0 at the start of each row keeps each row's limits separate. Later, when items are read back into experiments, column 6 is parsed into `tMaxVal` and column 7 into `tMinVal`. That reverses how the columns seem to be laid out: min in 6, max in 7. So I will swap the two targets. I still need to confirm the column order where the subitems are added.

The routine that undoes `AddToTotal` divides the label's value by `num`, and its own comment admits that zero throws `DivideByZeroException`. I will check `num != 0` before parsing, so a zero count leaves the label unchanged. That matches the idea that stepping back over a variable with no levels should change nothing. I will update the comment to say so. The exactness caveat about integer division still holds.

Both recalculation paths set `hasStepChange`, run `CalculateNumExperiments` or `CalculateStep`, and then leave `isIntChange` as it was. I still need to look at where the flag is set. It probably marks a change in progress to stop the two handlers from triggering each other. If it stays true, the next real user edit is probably misread. Clearing it after the calculation ends each cycle cleanly. Clearing it before the calculation would defeat its purpose.

For the XML export, the current comment says plainly that both mixture batches are numbered from 0, so their ids collide. The remaining factors use `y` from `expData`, which also restarts at 0 and skips entries that the inner condition filters out. One running counter fixes this. It is incremented for each factor actually written: first batch, second batch, then the rest. Ids then follow write order with no duplicates or gaps. I chose this over offsetting by the batch counts because filtered `expData` entries would still leave gaps. Anything that reads these ids back and expects the old per-batch numbering needs a look.

In the mapped-property writer, indexing `exp.MappableProperties[pc]` by the material name throws `KeyNotFoundException` when a material is missing. I will use `TryGetValue` and write an empty string instead, so export finishes and missing data shows as blank. I will rewrite the comment to match. An absent `pc` key on the outer dictionary would still throw. That is a separate case I will not guess about here.

Two grid checks use `FocusedRowHandle > 0`, which excludes handle 0, the first data row. That means a single focused first row is never collected for the action, and the editing guard never protects row 0, as the comment says. Changing both to `>= 0` still rejects negative handles such as group or new-item rows. Tests should cover the following:
- a zero count leaves the total label unchanged;
- min and max round-trip into the right fields;
- a row with no limits gets zeros, not its neighbour's values;
- a combined study produces unique, sequential factor ids;
- a missing material exports an empty value;
- focusing row 0 both selects it and blocks editing a filled Experiment cell.